Stair A2 in the sample site has a gateway and one decoder that has no apartments yet. When that empty decoder is written to a unit, it should carry the audio channel of its own stair's gateway, the same way decoders in other stairs follow theirs. The gateway should also appear under Stair A2 in the site tree. In the editor, writing to a unit of the wrong type leaves that unit connected, so every later request fails the same way. The next request should instead let the user pick a unit. Closing the editor without Bluetooth support should not try to disconnect.

The device configurator test that reads a fresh site and a gateway ends with the check that the timers come back as 30 and 120 and the gateway's audio channel as 3. Nothing checks what a decoder gets when its stair has a gateway and the decoder has no apartments. That is the case of Stair A2's Decoder 4. I want that test to go on and write that decoder through the same configurator. It should then assert that the stored decoder record, byte 12 of Units.Decoder.Records[4], is 1, the audio channel of that stair's gateway. The check belongs at the end of the existing test because the site and the configurator are already set up there. A second fixture would only repeat that setup.

The site tree test also has to list "Gateway A2" under "Stair A2", before its Decoders node. The site-file writer's summary should name the parsers the file format follows: Dal.ConfigurationFile and the Site, Block, Stair, Decoder, Villa, Lift and Gateway constructors in Domain. That is better than pointing at a document.

In the form, ExecuteDeviceRequest opens ConnectForm only when the provider is not connected. After a write returns DeviceTypeNotMatched, the provider stays attached to the wrong unit. The user can never reach ConnectForm again from that form. I want the form to disconnect on that result so the next click goes through ConnectForm. It should also open ConnectForm when IsProviderSupported is false, since ConnectForm then says that Bluetooth support is missing. OnFormClosed disconnects without checking support, so I will guard that call with IsProviderSupported too. I prefer a disconnect after the mismatch to retrying with a different unit inside the same request. The user chooses the unit, and the result message is still shown, as it is for every write.

The form test LiftWriteThenReadShowsTheCodeReadBack pins this down. It connects to "IPerVoice Decoder" and opens Lift 2. The first write must show DeviceTypeNotMatched and leave Units.Provider.IsConnected false. A second write, answered in ConnectForm with "IPerVoice Lift", must show Success and store "L2". The read afterwards still fills txtCode with "L2".

That form test now covers a lift write and read end to end, so I plan to drop the configurator tests for lifts, apartments through their decoder, and intercoms with their door phones from this file. Whether the apartment and intercom paths are still exercised somewhere else needs a look before I drop them. The FactoryHelper test that resolves LiftBo_FormFactory with a Hashtable argument goes as well, together with the System.Collections using it alone needed. I also need to check how the lift, apartment, intercom and form-factory paths are covered after that.